The JSON output from JSONObject.ToString and JSONArray.ToString is often invalid or loses data. Keys and string values go out as-is, so a quote, backslash or newline inside them breaks the document. Any value that is not a string, object or array, such as an int or double, is written as an empty string, so numbers silently disappear. Text should come out as valid JSON string content. Other values should keep their text, in quotes as before, and that text must not depend on the server's culture.

Right now JSONObject.ToString builds each pair with string.Format and drops v.Key and string values straight between quotes. Nested JSONObject and JSONArray values call their own ToString. Anything else is written as "" because the format argument is hard-coded to an empty string. JSONArray has the same two branches for its elements. So `say "hi"` ends the string early, and `json["page"] = 3` comes out as `"page":""`.

I'll add one escaping helper to JSONObject, marked internal so JSONArray can call it, and not write a second copy. It prefixes `"` and `\` with a backslash. It writes every char below space as \u plus four lowercase hex digits. Everything else passes through. I'm not giving \n or \t their short forms. The \u form is valid JSON and keeps the helper to one rule. Keys get escaped in every branch, including the object and array ones. For the fallback branch I'll use Convert.ToString with CultureInfo.InvariantCulture, so 2.5 doesn't turn into "2,5" under a comma-decimal culture. I'm keeping the value quoted, not emitting a bare number. That matches the current output shape, and consumers probably read these as strings already.

Both files need `using System` and `System.Globalization` where they are missing. I should check how a null value reaches ToString. The test suggests that assigning null removes the key, but I haven't confirmed it, and the helper would throw on a null string. The test should pin one exact string covering all of this: an escaped quote inside an array element, 2.5 as "2.5", a key value holding quotes, a backslash and a newline (giving \u000a), and an int page of 3 as "3".